Deleting a motoboy with an id that doesn't exist currently crashes the handler with a null reference. Instead, the caller should receive a normal domain notification saying the motoboy wasn't found ("Motoboy não localizado."), and nothing else should happen.

Right now Handle(EliminarMotoboyCommand) loads the record with _motoboyRepository.RecuperarPorId(message.Id) and calls motoboy.Eliminar() straight away, with no null check. For an unknown id that throws. The existing comment admits this. Further down, the handler treats removal as a state update rather than a physical delete. If the lookup returns null, I want to raise a DomainNotification with key "Erro" and the message "Motoboy não localizado." and then return, so nothing after it runs.

The handler already gets an IBus through its constructor but only passes it to the base class. I'll keep that bus in a private _bus field and raise the event through it. The base class probably exposes something similar, but using the injected instance avoids depending on it. A test should call the handler with an id the repository returns null for. It should check three things: no exception is thrown, exactly that notification is raised, and no update or commit happens afterwards. A second test should confirm that an existing id still goes through Eliminar.